The system configuration screen cannot be exercised by the admin screen UI tests yet. It reads and saves the domain's settings through the LabelCloud server's domain service, which the newer screens look up under the name "ServerObj", and it keeps some settings locally for the user. The test host provides neither. We want a test that opens the screen for a domain, changes a domain setting and a local setting, confirms, and reopens it to find both kept. The test must not reach a server and must not touch the real user's settings folder.

The static constructor of AdminScreensHost wires one Unity container into the UI's Global: ContainerAdapter, UnityContainer and the IHelper registration. The newer screens, SystemConfigForm among them, probably resolve IDomainService by the name "ServerObj" through Selvirio.Common.Global's Container instead. Nothing in the host sets that property or registers anything under that name, so such a screen would fail on open. I set Selvirio.Common.Global.Instance's Container to the same container by reflection, because its setter is probably not public, and then register the domain service there. This keeps a single container for every screen.

For the service I use a small in-process fake, DomainDouble, exposed as a static Domain field so tests can inspect it. SaveDomainConfig stores the hashtable per domain number. GetDomainConfig returns the stored one, or an empty IgnoreCaseHashtable for a domain it has never seen, so the first open of the form starts from blank settings instead of throwing. PostFreeback records its text, which is cheap and may be useful later. Every other member throws NotSupportedException, so an unexpected server call fails loudly instead of quietly returning defaults. The host already has a client proxy factory for the configuration database, but I do not extend it, because this service is resolved by name and not through that factory. A mocking library would add a dependency for nine methods.

Local user settings (ConstantsClient) probably resolve their folder from XDG_DATA_HOME on this platform. I point that variable at a fresh temp folder whose name includes a Guid. I set it first in the static constructor, before any screen can read it, so each run starts clean and never writes into the user's own data. Because the double is static and shared, a test has to use its own domain number, or it may see configs that another test saved.

The test sets a Passport with DomainNumber "D001" and IsAdmin. It sets spPaperWidth to 80 and checks chkGridOrder, then clicks btnConfirm and expects DialogResult.OK. It then asserts that Domain.Configs["D001"]["PaperWidth"] is 80, which proves the save reached the service. A second form must show both values again, one read from the domain config and one from local settings. No dialogs may have appeared.